The typed getters with defaults on JSONWrapper (GetBool, GetString, GetInt, GetLong, GetFloat) each store the result of the lookup in a throwaway local, `bRet`, only to test it on the next line. It is needless noise repeated five times. Tidy these methods so the intent reads directly, without changing what they return for any key, present or missing.

Each of these overloads sets `target` to `defaultVal` and calls `Get(name, ref target)`. It captures the boolean in `bRet` and then, if that is false, resets `target` to `defaultVal` before returning it. The local is used exactly once, right after it is assigned, so it adds a line and a name without adding meaning. I will fold the call straight into the `if` condition. The call still runs once and still fills `target` by reference, and the fallback assignment stays as it is.

I could also drop the fallback reset, since `target` starts as `defaultVal`. But a failed `Get` might leave a partial value in the ref parameter, and I have not checked every `Get` overload. So I keep the reset to avoid any change in behaviour. The edit is purely syntactic and touches only these five methods, so no callers need updating. A test should pin down that each getter returns the stored value when the key exists and the default when it is missing, so the behaviour stays the same across this cleanup.